After the scripted shot at the terrorist's head, the harness waits for a combined condition with a time cutoff and then logs everything in one go. That hides which stage failed. I want the run to confirm the hit, the removal and the mission-complete window one at a time, so a failure points at the step that broke.

Right now, after `gun.Fire ()`, the program calls `Engine.Frame ()` until either `completeWindow` becomes active or `Time.time` reaches 60. Then it logs hp, whether `enemy` is null, `GUIconttrols.instanceCount`, the window state and the time scale. If the bullet misses, or the death handling stalls, the loop just runs out at the time limit. The logs then show a mixed final state, and nothing says which step never happened. The 60-second cutoff also makes a failure look like a slow success.

I want to split this into stages. First, frame until `status.hp` changes from 100, and log the damage as 100 minus hp. Then advance one frame and log whether the enemy is gone and how many are left. Then frame until the window shows, and log the time scale. I am dropping the time cutoff on purpose, so a stage that breaks hangs at a known log line instead of carrying on quietly. The hp check assumes hp starts at exactly 100, which probably holds but is worth checking. Waiting only one frame before the removal log probably matches how the destroy takes effect, but that needs a check too.